In the `tempBrowser_Navigated` handler, the local variable holding the sender has the same name as the handler's own prefix. That makes it hard to tell the method name apart from the variable, and it may shadow a field. Give the local a clearer name and keep the handler's behaviour exactly as it is.

The handler casts `sender` to a `WebBrowser` and stores it in a local called `tempBrowser`. It then treats that control's `Parent` as a `TabPage` and sets the page's `Text` from `newstring(DocumentTitle)`. The local's name echoes the handler name, and probably a field or variable elsewhere in the class too. I haven't confirmed that a field called `tempBrowser` exists, so that still needs a look. Either way, the name reads as if it were the shared temporary browser rather than the one that raised the event.

I'm renaming the local to `browser` and updating its two uses in this method. I'm deliberately not renaming the handler itself, because that would mean touching the event wiring in other places. The cast still assumes a direct `TabPage` parent, and the existing comment about that stays. This is a pure rename, so a test only needs to confirm that after navigation the tab text still equals `newstring` of the document title.